In the Detector_Props window, double-clicking an enable box in the RailCom inputs grid behaves differently on Mono than on .NET. On .NET the address cell ends up open for editing. On Mono the box's state and the address cell's read-only flag can end up wrong. A double-click should leave the box and its address cell in the same state on both runtimes, and a test should guard this.

The CellClick handler for rcInputs treats columns 0 and 2 as enable flags, with each one's address in the next column. On every click on one of those boxes it starts and commits the edit programmatically, then reads the value. The problem is the second press of a double-click. .NET raises no CellClick for it and toggles the box back by itself. Mono does raise a CellClick and leaves the box alone, so on Mono the handler probably runs one extra time. I'll record the click count of the press in progress from rcInputs.MouseDown, reset it to 0 on MouseUp, and skip the handler body when the count is 2 or more. Filtering on the mouse press is simpler than trying to detect which runtime is running.

The existing test for Detector_Props opened with "globalLabel" should pin this down. It gets the display rectangle of cell (0,0), then raises OnMouseDown, OnMouseClick and OnMouseUp for a single press and OnMouseDown, OnMouseDoubleClick and OnMouseUp for the second press, both at the centre of the box. It then asserts that row.Cells[1].ReadOnly is false before the rest of the test sets the cell values. The test needs System.Drawing for Rectangle.